The type used to describe grid columns is named and shaped like a menu entry. Column header text sits in "Label", the width in "Value", right alignment in "IsSelected", and a hidden column in "IsDisabled". Anyone building a report or quote grid has to know that "selected" means right-aligned. The column description should read as what it is, so grid setup code in forms like the trade report is self-explanatory and harder to misuse.

Every grid in the app builds its columns from MenuOption objects passed to SortableListView.CreateGrid, ReportGrid.Build or the ItemPickerDialog constructor. The type holds a string, an int and two bools, and callers pick the factory by its effect. In TradeReportForm.BuildStats and BuildSymbols, the price, trade count, win rate and net columns use CreateSelected, which plainly means right alignment for numbers. Other forms use CreateSelectedDisabled, which probably means a right-aligned column that starts hidden. The names come from a menu abstraction and say nothing about columns.

I'll rename the type and its members outright rather than add aliases or a second class, so there is one vocabulary. The fields become Header, Width, AlignRight and Hidden, and the four factories map one to one, keeping the same flag values. Since this is a pure rename, I need to update every call site in this form, the quote monitor, the report grids and the picker dialogs. I also need to check whether CreateGrid, ReportGrid.Build, ItemPickerDialog and anything else read the old field names. Widths and header keys stay untouched. A test should confirm that each factory sets AlignRight and Hidden exactly as its predecessor set IsSelected and IsDisabled.